Some field and local names in BoatController tell a reader nothing about what they hold. The AI steering value is called `temp`, and the throwaway object placed at a collision contact point is called `po`. This makes the waypoint-following and collision code harder to read and maintain. They should get descriptive names, and behavior must not change at all.

In the waypoint branch, BoatController turns the next waypoint into local space and divides localTarget.x by localTarget.magnitude. That gives a signed steering value in -1..1, which goes into setInputs with full throttle. The value sits in a field named `temp`, and nothing about that name says "steering". In the player collision path, a new GameObject named `po` is placed at the first contact point, parented to the boat, and destroyed at the end of the block. The name doesn't say it marks a contact point. I'm renaming them `steering` and `contactPoint`. This is a pure rename: same types, same assignments, same order, same Destroy call. The arithmetic stays exactly as it is, including the magnitude division. So the existing edge case, a target sitting exactly at the boat's origin where the magnitude would be zero, behaves as it does today. I'm not touching it here.

`temp` is a private field, so I should check whether anything else in the class reads it. A reference somewhere would break the build unless I rename it too. `speedTemp` is also vague, but I'm leaving it for now. The same cleanup is happening elsewhere, such as the fuel value and the button-name parameter in IngameUiManager. No test has to change. A quick play check that AI boats still follow waypoints and that player collisions still behave the same would confirm nothing moved.